In the boost-up popup's single-reward branch, a local variable is named `m_Value`. The `m_` prefix marks member fields elsewhere in the class, so this reads like a field and misleads anyone maintaining the code. Give the local a normal local name. Behaviour must not change.

In the solo-reward branch, the popup hides `m_SpellContainer` and shows `m_SoloContainer`. It then declares a local int called `m_Value`. If the first reward entry starts with "h", it sets the life icon and parses the value with `ParseReward(rewardList, "h")`. Otherwise it sets the energy icon and parses with "e". Finally it writes the number into `m_SoloText.Text`. The `m_` prefix is used in this class for fields like `m_SoloIcon` and `m_SoloText`, so a reader could easily take `m_Value` for class state that persists between calls. It is only scratch storage.

I'll rename it to plain `value` at its declaration, both assignments and the final `ToString()` call. The branching, icon names and parse keys all stay as they are. I should check that no field named `value` already exists in the class. `value` is only a contextual keyword inside property and indexer setters and event accessors, so using it here is legal. Nothing outside this block refers to the local. No new test is needed, but the solo life and energy displays should still show the parsed amount.